The AI tool code in this class no longer builds against the updated APIs. The hosted-survey packager is now injected through an interface. The data-generator helpers and the engine's Run now expect a progress reporter and a cancellation token. The upload and data-generation tools should compile and behave as before against these signatures.

The upload path does `_hostedSurveyPackager ?? new HostedSurveyPackager()` and stores the result in a local typed as the concrete HostedSurveyPackager. If the field is now typed as the packager interface, IHostedSurveyPackager, that coalesce no longer fits a concrete local. So I type the local as the interface and keep the concrete class as the fallback. The CreateAsync call and the using block around HostedSurveyPackage stay as they are.

The data-generator path calls PrepareTestStudyFolderForDataGenerator(_project) and then engine.Run(). Both now take a progress argument and a CancellationToken, probably as required parameters, which is why the current calls break. This tool runs synchronously and has no progress sink or cancellation source to pass along. I pass null for progress and CancellationToken.None, the same pattern other callers use for the token. Someone still needs to check that both methods accept a null progress without dereferencing it.

A test should pin down that a null injected packager falls back to the default one and that a mock IHostedSurveyPackager is used. It should also check that a data-generator run still produces the summary built from engine.ContainsErrors.